The trigger window opens but never shows anything. Its refresh stubs for fetching and displaying triggers are empty, so the grid stays blank and the user cannot see the state of the logger's trigger buffers. The window should ask the connected logger for its trigger buffers and show one row per buffer. Each row gives the buffer number, a readable status (empty, recording or complete), the length from start to end, and the file name. A late reply after the window closes must not touch freed memory.

Right now get_triggers and display_triggers are empty placeholders, so the timer-driven refresh in trigger_frm does nothing. The form already owns trigger_stats, a native block that is freed on dispose after the components stop refresh_timer. It also has bchain_diff to measure a span of buffer-chain blocks. The missing pieces are the request, a way for the answer to land in the block, and the rendering. For the request, get_triggers sends remote_get_triggers through Form1.messages.write and reports an error through Form1.write_error when the write returns zero or less.

The reply arrives on the message-handling side in Module1, not on the form. Module1 gets a trigger_status case that checks the length is exactly 50 records and then calls a static update_triggers, the same way buffer_chain_frm.update_buffers is reached. update_triggers only memmoves the 26600 bytes into trigger_stats when trigger_stats is not null. The grid is filled on the next tick by display_triggers, so the receive path never touches controls. The risky case is a reply that arrives after the form has closed, because the block is already freed. I therefore set trigger_stats to null right after freeing it and have update_triggers skip the copy when it is null. That copy size probably equals 50 times the record size, which still needs a check against the struct layout.

display_triggers writes rows 0 to 49: number i+1, the status mapped through a small table, bchain_diff(start, end), and the file name. A status outside 0 to 2 falls back to its raw number. The grid probably already has 50 rows, which still needs a look. Tests should cover the status mapping including out-of-range values, a reply ignored after dispose, and a wrong-length message being dropped.